When another sheet fills this price grid before the grid itself has ever been shown, the column titles the fill writes are not ready yet, so they are probably blank or wrong. The titles should be correct no matter which sheet triggers the fill first.

The setup code in GridGiaMQT assigns the column indexes (ColIndex_BuGiaNG through ColIndex_TLRowIndexes), then ColWidths, RowHeights and StartDataRow. The array of column titles that the fill writes is probably only built on the path where the sheet is first shown. If another sheet fills this grid first, the titles are missing. The fix is to call TaoMangTieuDeCot right after the column indexes are assigned and before the widths. The indexes are probably what it uses to place titles, so it has to come after them.

I prefer this to guarding the fill path, because every caller then relies on the same setup. I still need to check that TaoMangTieuDeCot is safe to run twice, since the show path may call it again, and that it does not depend on state that only exists once the sheet is visible. A test should fill the grid from another sheet before this one is ever shown and check that the header row holds the expected titles.